The nested closure class `Battle.__c` in `tuber.canis.actions.BattleActions` has no constructor that takes a native pointer. Code that holds a native object of this type cannot wrap it as a managed instance. That wrapping should work, the same way it does for other wrapper types.

Right now `Battle.__c` has a static constructor. It looks up native method pointers by token through `IL2CPP.GetIl2CppMethodByToken` on `Il2CppClassPointerStore<Battle.__c>.NativeClassPtr`, for example the `_LogBattleAnalytics_b__62_0` and `_b__62_1` helpers. What it lacks is an instance constructor taking a `System.IntPtr` and passing it to the base class. Wrapper types are probably built from a native handle through exactly that kind of constructor, so any attempt to turn an existing native `<>c` object, such as the cached singleton, into a managed `__c` probably fails. The same gap shows up in the `__c` classes of `MoveXPiecesToTarget`, `SetupAdvancedPlayers` and `ElectricEyrieDaylightAction`, which get the same fix.

I'll add a public `__c(System.IntPtr pointer) : base(pointer)` with an empty body. Its own body does no native work, and it does not replace or touch any existing parameterless constructor. Other `__c` classes not yet covered still need a check. A test should fetch the native `<>9` instance of `Battle.__c` and confirm that it wraps without error and keeps the given pointer.